While the game is paused, the HUD's pause button stays usable, so the player can press it again even though the run is already stopped. It should be unusable while paused and usable again after resuming, and the pause-menu test should check both.

Today `Main.PauseGame` sets the state to Paused and pauses the game items' tweens, but it leaves `IsPausePossible` alone. The HUD's pause button therefore probably stays enabled during the pause. I want pausing to turn pausing off until the run resumes. The catch is that pausing may already be impossible before the pause, for example during some sequences. If resume simply set `IsPausePossible` back to true, it could enable a button that was meant to stay off. So `PauseGame` should remember the prior value in a static field, and resume should restore that value rather than forcing true. I still need to check that the `IsPausePossible` setter is what drives the button's `enabled` flag, and whether a restart path skips resume without restoring the flag.

In the menu test, I look up the `Button` on `GameHud/Controller/PauseButton` before clicking it. After the click I assert it is disabled. After clicking `BtnResume` I assert it is enabled again, alongside the existing movement checks.